The advanced cursor object fails when the editor's model runs on Mono instead of Windows. Its image paths are built by gluing folder and file names with hard-coded backslashes. Its file-name helpers only split on backslashes, so a path with forward slashes keeps its folders. It also redraws the picture into a 16-bit RGB555 bitmap, which GDI+ on Mono cannot draw into. The result is that adding or loading a cursor with an image breaks there. The cursor should work on both platforms, and Windows behaviour and the downloaded colours should stay the same.

Today the cursor class builds every image path by string concatenation. It takes the project's copy folder, adds "\\", and for the "_T" copy also adds CommonConstants.PictureFolder and another "\\". That path is then cut at its last dot to insert the suffix. On Linux the backslash is an ordinary character, so the result names one odd file in the folder above the project folder instead of a file inside the Picture folder. GetOnlyFileName and GetOnlyFileNameWithoutExtension search for the last "\\" only, so a Unix path such as a test's temporary folder is returned whole as the "file name". The redraw step creates the target bitmap as Format16bppRgb555 and calls Graphics.FromImage on it. On Mono that call throws, so the copy is never written.

For the paths I will use Path.Combine, with the three-argument overload where the Picture folder is involved. It picks the platform separator, and on Windows it yields the same strings as now. The one difference is that a folder already ending in a separator no longer gets a doubled one. The second and third parts are a bare file name and a folder constant, never rooted, so Path.Combine will not discard the project folder. The dot-based extension handling after it stays as it is.

For the file-name helpers I will split on either '\\' or '/' with LastIndexOfAny. A name with neither still gives -1, plus one, so the whole string comes back, as before. On Windows a user's path may mix both separators, and this handles that too.

For the pixel format I do not want an #if or a runtime check copied into every constructor and load routine. The advanced picture class has the same four or five spots, and this class has several. So the choice belongs once in the Rectangular base class, which these image objects probably derive from. It will be a static read-only PictureFormat. It is worked out by trying to make a 1×1 Format16bppRgb555 bitmap and get a Graphics from it, and it falls back to Format32bppRgb if that throws. Probing the capability is better than testing for Mono by name, because it follows what GDI+ can actually do. The downloaded data probably still packs 5 bits per channel when it is encoded, so the unit sees the same colours. The 32-bit copy only keeps more precision on disk. I still need to check that the encoder reads pixels through GetPixel or an equivalent, rather than assuming a 16-bit stride. Otherwise the larger bitmap would be misread.

Every place this file creates the redraw bitmap moves to PictureFormat. That covers the creation path, the load path's else branch, and both regeneration routines that read ImageName and ImageNameXML. Where the load path picks a different format in its other branch, I leave that branch alone. The advanced picture class gets the same path and format edits, including the folder-exists check on the Picture folder. Other Windows-only pieces, such as the text wizard's gdi32 calls, are being handled alongside this.

A test should build a project in a temporary folder through ClassList.Application and add a CURSOR object with a real image. It should assert three things: the "_T" copy exists inside the Picture folder under the project folder, ImageName points there, and the object reloads. It should also check that GetOnlyFileName returns just the name for a forward-slash path. Running it on Mono exercises the 32-bit fallback. Running it on Windows confirms the old 16-bit path still works.